In the PixelArt storage code, the local variable holding a model's storage location is named `tempPath`. It is not temporary: it is the real, permanent path used to check, create and read stored data. The name misleads readers into thinking these files are scratch or throwaway. Rename it so the code says what the value is, and change no behaviour.

In the initialization loop and in `Exists`, `Set` and `Get`, the code builds a path with `Path.Combine` from an id and a `DataSet` value. It then passes that path to `IOHelper.FileExists`, `CreateFile` or `OpenFile`. Every one of these methods calls the variable `tempPath`, yet nothing about it is temporary. It is where the data lives for good. The loop even sets it next to `resPath`, and there it is the copy target for `CopyResourcesToStorage`. So a reader could easily mistake the stored model for a staging file that gets cleaned up. The cause is only a misleading local name. The fix is to rename it to `path` in each method. I'll leave `resPath` as is, since its name already says what it holds.

This is a pure rename of locals, each scoped to a single method, so no signature or call site outside these methods changes. I need to catch every use inside each method, because a missed one would not compile. `Delete` probably builds its path the same way, and I should look at whether it uses the same name. The name `path` sits next to the static `Path` class, but C# is case-sensitive, so `Path.Combine` still resolves correctly. Behaviour stays the same, so no new test is needed. The existing round trip of `Set`, `Exists` and `Get` should just keep passing.